Several request builders in the client (getWebPagePreview, importChatInvite, startBot and their Raw counterparts, plus similar builders elsewhere such as migrateChat, sendInlineBotResult, getNotifyExceptions and sendScheduledMessages) name their reply types with short forms like `Common.Updates`, `Common.MessageMedia` or plain `Updates`. Inside `MtProto.Client` those short names are ambiguous, or can bind to a different type than the scheme one. These builders should clearly return the scheme's `MtProto.Api.Scheme.Common` types. That way the project builds without name clashes, and callers get the reply types they expect.

Each builder here follows the same pattern. It constructs the request object, for example `Messages_ImportChatInvite` or `Messages_StartBot`, or, in the Raw counterparts, takes one as its argument. It then returns a `Request<T, RequestError>` built from an init object, a 30000 timeout, and a `RequestType<T>.NewResponse` carrying `constructorsAll` and a from-bytes parser, followed by the req mapper and the three booleans. The generic argument `T` is written as `Common.MessageMedia` or `Common.Updates`, and in the sibling builders as bare `Updates`. In the file that holds the scheduled-message builders there is also a `using Client;` next to `using MtProto.Api.Scheme` and `using MtProto.Api.Scheme.Common`.

The trouble is name lookup. The code lives in `namespace MtProto.Client`. A partial name like `Common.Updates` is resolved by searching outward from the current namespace and through every imported namespace. If anything along that path also supplies a `Common` or an `Updates`, the reference becomes ambiguous, or it quietly binds to the wrong type. The `using Client;` import widens that search further. Which exact clash is at fault still needs a check against the full project. Either way, these public signatures should not depend on how lookup happens to fall.

My fix is to spell the type out in full as `MtProto.Api.Scheme.Common.Updates` and `MtProto.Api.Scheme.Common.MessageMedia` in every type position. That covers the return type of the method, the `Request<...>` being constructed, the `RequestType<...>` used for the response, and, where lambdas are used, the `FuncConvert.FromFunc`/`FSharpFunc` result type. I also drop the stray `using Client;`. I thought about a using-alias at the top of each file, but these files share a namespace and repeat the same pattern, so an alias would have to be added and kept in sync in many places. Full names are explicit and read the same wherever they appear. Renaming whatever collides is not an option either, because `Updates` and `MessageMedia` are scheme types that callers already use.

Only type names change. The timeout, the init, FromBytes and Req helper objects, and the `false, true, true` flags stay exactly as they are. The static accesses such as `Common.Updates.constructorsAll` and `Updates.decode` are left alone in this pass. Whether they also need qualifying, or resolve fine as they are, needs confirming when the project is built.

This builder file is not the only one affected. The same short names appear in the migrateChat builders, sendInlineBotResult, getNotifyExceptions and getNotifyExceptionsRaw, and the scheduled-message builders. All of those get the same treatment, and any remaining builder that returns `Updates` or `MessageMedia` through a short name should get it too. The F# option parameters, such as `FSharpOption<MessageEntity[]>` for entities and `FSharpOption<InputNotifyPeer>` for peer, are not part of this.

A test should check, preferably by reflection over the builder classes, that every method whose reply is updates or media has the return type `Request<MtProto.Api.Scheme.Common.Updates, RequestError>` or `Request<MtProto.Api.Scheme.Common.MessageMedia, RequestError>`, and not some similarly named type. It should also build a request, for instance `importChatInvite("x")` and `startBot(...)`, and confirm that the response parser still decodes into the scheme type. The simplest check of all is that the project compiles with `using Client;` gone.